This window's code-behind has a few readability problems that make it harder to maintain. In the save-pattern path, a local for the pattern length is misspelled. The `setData` parameter for the x-axis samples is called `xpattern` even though it holds raw x values, which is easily confused with the folded pattern array computed later. There are also a couple of needless two-step declarations. Please tidy these names and declarations so the code reads accurately. Behaviour must not change: the same messages, the same saved file contents and the same close handling.

The close handler fetches the window with Window.GetWindow(Parent), casts it with `as MLChromelessWindow`, stores it in a local, and calls Close. The comment already says a non-MLChromelessWindow gives a null reference that the surrounding catch logs. Calling Close directly on the cast expression keeps that exact behaviour, because the null still throws inside the try. So I can drop the local without touching the comment or the catch. I will not switch to a null-conditional call. That would silently skip closing and stop the failure from being logged, which changes behaviour.

In `setData`, the parameter `xpattern` is assigned to the field `xValues`. Later the save path builds a separate `xPattern` array through CalculateXPattern, so the old name suggests the caller passes an already-folded pattern when it does not. Renaming the parameter to `xvalues` matches the field it feeds. Because C# callers pass arguments by position, this is harmless unless someone uses named arguments. I should still search the project for `xpattern:` before assuming that.

In the save routine, the local `PatternLenbth` is a misspelling. It is used in two places: the CalculateXPattern call and the line written under the `[PATTERNLENGTH]` header. Both must be renamed together. The truncating `(int)` cast and its comment stay as they are. The `xPattern` declaration can become a single statement.

The control name `ntb_patternlegth` is also misspelled. It probably comes from the XAML, though, so renaming it means editing that file too. I am leaving it alone to keep this change within this file. A test should confirm that a saved .dsim file is byte-identical before and after, including the truncated PATTERNLENGTH value. It should also confirm that `setData` with a null x array still shows the error message, and that closing from a non-chromeless host still logs instead of throwing.